Any signed-in user can open any report document just by putting its id in the URL, even when none of their roles may open a report that uses it. A document should only load for users whose roles give them a report it belongs to.

Right now `GetByReportDocumentId` takes a `userId` but never uses it. The query loads `ReportDocument` by `Id` alone, so role assignments play no part. I want the same check the reports use: walk `Report_ReportDocument` to the report, then `ReportRole` to the role, then `UserRole` for this user. I could add this in the controller, but the method already takes `userId`, so the rule belongs in the query. Every caller then gets it for free.

I'll put the join in an `IN` subquery instead of joining directly. A document can sit under several reports, or be reachable through several roles, and a direct join would return repeated rows. With the subquery the select list stays as it is. One edge case: a document linked to no report will no longer load for anyone. That matches the rule.

When nothing matches, the caller gets no document. The test expects the view to show "Report is empty from the database" in that case. The existing document test therefore needs a report, a role and the link rows for its user. A second, fresh user requesting the same document should get the empty message.